The chart-math helpers used by the alarm table and other visual elements have opaque names such as rt, re, sy, qj, rv and sw. A call site gives no hint of what it does. In the alarm table, the same point conversion is also reached under a second name, CloneVisual, which suggests copying rather than mapping. Reading or reviewing hit-testing and redraw code is harder than it needs to be. The helpers should have descriptive names, one per operation, and every element should call them consistently. Behaviour must not change.

In this alarm element, the refresh path only calls RefreshState when ChartMath.rt returns true for updateRect. The input path works like this when the rows do not handle an event: it maps eventPoint through ChartMath.CloneVisual and turns this.Bounds into a screen area with ChartMath.re. It then tries row selection only if the point is inside that area, the element is scrolling, and the event source is akg. Nothing there is wrong logically. The trouble is that rt, re and CloneVisual say nothing about what they compute. The other alarm view reaches what is probably the same point mapping as sy, so one operation goes by two names.

I am giving the helpers descriptive names rather than adding wrapper methods beside the old ones. Wrappers would leave both names in use, and the inconsistency I am fixing would stay. The new names are DrawElementHandle, GetRegionOffset and ResolveVisuHandle here. In the text editor and tab control, qj, rv and sw become DrawRegionEdges, DrawElementFrame and CloneBounds. A rename touches every caller, so I also update the text editor, the tab control, the other alarm view and the remaining users in the project. Any caller I miss will fail to build rather than misbehave. Arguments, call order and the conditions around each call stay exactly as they are, including the combined check in this file that uses & and &&.

Compiling the whole project checks most of this. Beyond that, a test should cover the alarm table. RefreshState should still run only when the clip helper succeeds. Row selection by point should still need all of the following: the point inside the element bounds, active scrolling and an akg source. Otherwise the code should fall through to the alarm row lookup.